Running fast pushes the camera's field of view past 90. At forward speeds from about 27.5 up to 55 it keeps widening when it should stop at 90. Holding A also turns the character model the wrong way. Both should behave as expected.

The speed-based FOV sets TargetFov to 35 plus twice velocity.z. The two guards around it test 35 plus velocity.z, without the doubling. So the cap only applies once velocity.z passes 55. Between about 27.5 and 55 the first branch still assigns 35 + 2·vz, which is above 90. I considered rewriting this as a single clamp. Instead I put the same "* 2" into both conditions so they test the value that is actually assigned. That keeps the structure and fixes the mismatch. The test should set body.velocity to (0, 0, 30), wait a couple of seconds and assert fieldOfView is exactly 90. The existing Near check on 35 + 2·vz should still hold at lower speeds.

In the A branch the model rotates by +TurnSpeed·deltaTime while the force pushes toward negative x. The D branch probably uses the positive sign, which would make both keys turn the model the same way. I will flip A's rotation to negative so the turn matches the push. I should look at the D branch to confirm its sign.